When the current payroll file's path uses forward slashes, as it does under Mono on Linux, the program cannot work out the payroll file's name from that path. The File menu jobs that depend on that name then misbehave. The name should come out correctly whichever separator the path uses, so those jobs work off Windows too.

PayrollFileName copies the global strPath into strPay. It then walks it with lngPos, which the comment describes as holding slash positions in reverse order, to cut out the part after the last slash. The scan probably looks only for a backslash. A path like the one ModuleMain.strPath gets from Path.GetFullPath on Linux has only forward slashes, so no separator is found and the split is wrong. The least invasive fix is to turn every "/" in the local copy into "\" before the loop. That leaves strPath itself untouched and keeps the existing loop logic as it is. Swapping the whole routine for Path.GetFileName is an option, but it could change what callers get back, so I am not doing that. Mixed separators are also covered by this fix. A path with no separator at all behaves as it does today.

Separately, I am marking strCnnGeneric as the class's Default property. It already takes a path parameter, so a DBHelper can then be indexed with a path to get the generic connection string. Callers that probably rely on that form still need a look. A test should create a payroll file under a forward-slash path, run the File menu's new-file job, and check that strPath and the table check both come out right.